Clicking Search on the report screens crashes the app when either date box is empty or holds text that is not a date, because the date parse throws. Instead, Search should simply do nothing and leave the grid showing what it already has.

Right now btnSearch_Click builds an anonymous object whose from and to are Convert.ToDateTime(txt_from.Text) and Convert.ToDateTime(txt_to.Text), cast to DateTime?. On an empty or unparsable picker text that call throws before any query runs, and the exception escapes the click handler. I'll parse both boxes up front with DateTime.TryParse, which uses the current culture like Convert.ToDateTime does. If either parse fails I return early, so the grid keeps its rows. Otherwise the anonymous object takes the parsed values, still cast to DateTime?. A message box would be another option, but the other report handlers get the same silent early return, so I'll stay consistent with them.

The comment above the parse should now say that bad input leaves the grid as it is. A test should check that empty text in either box, or in both, returns without throwing and without touching the grid. It should also check that valid dates still fill the grid as before.